The XML doc comments in the flow execution services describe where the code came from, for example "merges ExecuteNodeInternalAsync + ExecuteNodeFastAsync" or "extracted from FlowExecutionService". They do not say what each class does today. Readers are sent looking for names that may no longer exist. The summaries should state each class's current role.

The summary on the node executor kernel says it merges ExecuteNodeInternalAsync and ExecuteNodeFastAsync. The Full option says it is "equivalent to original ExecuteNodeInternalAsync". Those names probably no longer exist, so the comments tell a reader nothing useful. The same kind of wording is in sibling classes. FlowNodeFactory says it is "no longer a public Service". FlowProjectHost says it "replaces the static FlowProjectManager". The loop and parallel executors say they were extracted from FlowExecutionService. I will describe each class by its role instead. The kernel serves full runs and loop node re-evaluation. The loop executor runs the body and re-evaluates the node after each pass. The parallel executor runs a parallel node's branches with Task.WhenAll. For the factory and the project host, I will drop the historical sentence and keep the rest.

Only comments change, so runtime behavior stays the same. The option flags such as EmitEvents and UpdateContextCurrentNode keep their values. No test is needed beyond confirming the build still compiles. I should grep for any other doc comments that still mention the old method or class names, so the wording is consistent across the folder.